The data access code has names that mislead readers. The database file name field repeats the "locator.db" literal even though a constant for it already sits right above. A SQL string variable is called VSQL. The time span used to build a search window around an incident is called oneMinute, though its length comes from minutesAround. The open-file helper's ref parameter is called folderName, though it carries a file path. There is also an unused DataTable in the CSV import. I want this cleaned up so the names say what the values are, with no change in behaviour.

The static dbFileName is set to the literal "locator.db" while DB_FILE_NAME already holds that same value. If someone changes one, the two can drift apart. Setting the field from the constant keeps the default in one place. The starting value stays the same, and setDatabasePath can still override the field as before.

The other problems are names. In the fleet serial-number query, VSQL is just the query text, so sql fits better. In the incident window lookup, oneMinute is built from minutesAround, which means it is only one minute when minutesAround is 1. It is really the half-width of the window: the start is incidentTime minus it and the end is incidentTime plus it. So halfWindow is the honest name, and the arithmetic and the date format strings stay exactly as they are. getOpenFileName puts its ref argument into dlg.FileName on the way in and writes dlg.FileName back on OK, so it is a file name and not a folder. I am renaming the parameter and fixing the summary comment to match. The dtActivity table in importCsvFileToDatabase is created and never used, so it can go, but I should first check that nothing later in that method refers to it.

Renaming a parameter does not break callers that pass it by position. Callers with their own confusing names are worth fixing in the same pass, though. The import button handler passes a variable called defaultExt that starts as "*.csv" and then holds the chosen path, so that should become fileName too. I also want to look through the other files for similar leftovers, such as leftover locals and misleading names in the timeline and settings code, and tidy those while I am there.

Nothing here should change what the code does, so tests only need to confirm that it still behaves the same. The query window should still run from incidentTime minus minutesAround to incidentTime plus minutesAround. The default database file name should still be "locator.db". getOpenFileName should still leave its argument unchanged when the dialog is cancelled and replace it with the chosen path when OK is pressed. A CSV import should give the same rows as before.